Several report and share helpers store a freshly built value in a local variable only to return it on the next line. This adds noise without adding meaning. They should return the value directly, and behaviour must stay exactly the same.

In this file, the template-choice helper returns the Official template at once when Ctrl is not held. Otherwise it calls MelroliaPrintChoiceDialog.AskTemplate with the owner, the Official default and the share title and message strings. It stores the result in a local named result and returns it on the next line. The report builders in the other files follow the same pattern: CreateReport's output goes into reportDefinition or report and is returned right after. The local is never read or changed in between, so it only adds a line and a name.

I'll return the call expression directly in each spot and keep the arguments and the template conditionals untouched. No evaluation order or side effect changes, because nothing ran between the assignment and the return. Nothing else should need updating. Existing tests on template selection and report creation should pass unchanged. If I add a test, it should confirm that the Official template still comes back without a prompt when Ctrl is not held.